The UI state names are inconsistent, mixing spellings and aliases such as Mainmenu, NONE, OPTIONS, ChallengeUI and CHALLENGE_RESULT. Callers should use one consistent set of names so the resource panel and other views still show and hide on the correct screen.

Right now the resource panel ignores view notifications unless the sender is a StateContainer. It compares the notification name against UIState.Mainmenu.ToString() and then runs DoRegionOrMainMenuCheck. That method returns early unless ActiveUI is the main menu. Otherwise it toggles the panel with StateManager.IsRegion(). Once the enum is consolidated, the Mainmenu spelling no longer exists, so both references become MainMenu. IsRegion also moves off StateManager into a temporary holder in the Evolution.IndianHunter namespace, which is why that using is needed.

I'm renaming outright instead of keeping the old names as aliases. If two enum members share a value, ToString is ambiguous, and this panel matches on the name string. That means whatever raises the notification must also emit the new spelling, and that still needs a look. Other controllers need the same renames, for example Map, Undefined and TipiMainMenu. A test should pin down that on the main menu the panel is active while on a region and hidden otherwise.